Windows and dialogs can only be translated through a dictionary of their controls captured beforehand. Their own title bar stays untranslated. Callers should be able to translate a whole window, title included, by passing the window and the translation table, or an existing control dictionary.

Today this static helper class walks a Dictionary<Control, string> of controls to their original text. In setTranslations it looks each original text up in the translations table and writes the hit back into the control's Text. getControlDictionary builds that map from a window. Callers probably hold onto such a dictionary taken earlier, or have to build one by hand. In either case nothing touches the window's own Text, so the caption stays in the source language.

I'll add two public Translate overloads. One takes the saved dictionary and only forwards to setTranslations. The other takes the Control itself and swaps its Text for the translation. It guards against a null translations table and a null Text, and a missing key leaves the title as it is. It then builds a fresh control dictionary and translates that. Overloads on the same name keep call sites uniform with the Translate(dicT) methods on the new wrapper controls. A test should check the title and a child label after a call, and also check that a null table or an unknown title changes nothing.